Several names in the main form and the download list read badly. The advanced-mode toggle handler is still named after a generic button, the remove-completed handler has a stray "2", and there are misspellings such as "Swich", "titile" and "midleF". This makes the code harder to search and maintain. Rename them to clear, correctly spelled names without changing behaviour.

The designer file wires the advanced button and the "Advanced" menu item to `vistaButton1_Click`. The handler's body flips `advanced` and calls `SetSizeMode()`, so its name says nothing about what it does. The "Remove Completed" menu item points at `remCompleted_button2_Click`, and the "2" suffix does not match any control. Elsewhere there are misspellings: the `SwichColorScheme` call, a local `titile` in the download-completion path, and the `midleF` string-format field in the list view. I am renaming the handlers to `advanced_button_Click` and `remCompleted_button_Click`, the local to `title`, and the field to `middleStringFormat`, which matches the existing `centeredStringFormat`.

The form code calls `SwitchColorScheme`, so the method on `VistaButton` has to be renamed in its own file. Any other callers of the old name still need checking. In the designer, both the button and the menu item now hook the same renamed handler. Every `+=` line there must match the code-behind names exactly, or the build fails. The designer should be regenerated or edited together with the code. There is no behaviour to test. A clean build, plus a quick check that Advanced still responds from both the button and the menu and Remove Completed from the menu, should be enough.